In the loop that checks whether any stored Hungarian meaning matches `hu` before adding the English word, the match flag has an unclear name, `sambi`, which hides its purpose. It should get a name that plainly says a match was found, with behaviour unchanged, so the code is easier to read and maintain.

The loop walks `dbHuV` and compares each entry to `hu` with `MyExtensions.equalsIgnoreCase`. On the first match it sets a boolean and breaks. If the boolean is true, `dbEn` goes into `ret` via `addUnique`. Before the loop, `sourceWordData.hu_word` is inserted at index 0, but only when `dbHuV` has more than one element and the module code passes `isA1A2B1B2TOURECON`. The logic is fine. The only problem is that the flag's name, `sambi`, is unclear and tells a reader nothing. The same kind of cleanup is happening elsewhere in the project, such as `atad` becoming `data` and `ypro` becoming `knownPercent`.

I'll rename it to `found`, because it records exactly that: whether a case-insensitive match turned up. I considered folding the search into a helper or an early exit, but that would change structure for no gain. A rename keeps the risk at zero. The variable is local to this block, so nothing else needs to change. No new test is needed, though an existing test of this lookup should still pass unchanged, with a word added when a meaning matches and not added otherwise.